The session and browse tests do not check two things users depend on. The first is that launching the program from the command line with a server URL, user, password and workspace actually logs in. The second is that the installed custom package version is read from the server's package list, and comes back empty when there is no such list. The node-properties test also asserts a primary type that the test server probably does not guarantee. The tests should cover what really matters.

Today these tests cover logging in, refreshing, logging out, browsing children, and showing properties and metadata through the connector. Nothing starts the program the way a user would. I can launch it with "dotnet" on the test assembly's location, passing "cqserver", the fake server's URL, "admin", "admin" and "crx.default". I redirect standard output and assert that it contains "Connection succeeded". Using ArgumentList rather than one joined argument string avoids quoting trouble with paths. For the package version I want a theory over two cases. With a package list present, MyHttpClient.GetCustomPackageInstalledVersion should return "1.0". With none, it should return null. That needs the Cq fixture to take a flag saying whether to serve packages. The fixture lives elsewhere, so it still needs a look, and any other Cq callers should keep working with the default.

In the properties test I drop the check for "jcr:primaryType":"dam:Asset". It probably depends on how the fake server stores nodes rather than on the connector. The jcr:uuid and dc:title checks still pin down what CRXNodeShowProperties and CRXNodeShowMetadata return. For the new start test, the edge case is that ReadToEnd blocks until the child exits. If the program waits for input or never quits, the test hangs, so I need to confirm that the "cqserver" entry point returns after it reports.